The zero-crossing search in the sample editor has the address ceiling typed in as a bare number, copied from the address up-downs' Maximum. If the limit ever changes, the search and the controls drift apart. It should follow the model's single address limit instead.

GetNextAddress increments the address, clamps it to the literal 16777211, then scans forward until the product of neighbouring samples is zero or negative. It stops at 16777211 if no crossing is found. That literal equals 0xFFFFFB, which the view model's AddressLimit property currently returns as a constant. This is a separate, hand-kept copy of the same limit. The view model is now switching AddressLimit to read from Module1.AddressLimit, and other places are replacing raw struct sizes with sizeof. So this copy should go too, and the method should read Model.AddressLimit. Model is probably that view model, but I'll confirm it exposes the property.

AddressLimit is a UInt32, so comparing it with an int promotes both sides to long, which is correct. Assigning the clamped value back needs an explicit (int) cast. Since the limit fits in an int, the cast is harmless. Because the address is incremented first, address - 1 stays non-negative, and the comments must now name the limit rather than the number. A test should pin down that a start at or just below the limit returns exactly the limit, and that a real sign change earlier is still found.